When building flight documents, a failure to generate the NOTAMS PDF or the weather (WX) PDF is silently swallowed. Nobody can tell why a document is missing for a flight. These failures should be recorded in the application log so they can be diagnosed.

In the flight document manager, the NOTAM and weather generation blocks each wrap their work in a try whose catch takes a bare Exception and has an empty body. When generation fails, outPath is probably left without the generated file, and the caller gets no clue why. The code already has a logging facility in ASLogManager.Instance.GetLogger(...), so the natural fix is to capture the exception in each catch and pass it to CriticalError with a short message naming which PDF failed, "NOTAMS" or "WX". I use typeof(MFlightDocumentManager) as the logger source.

I keep the swallow-and-continue behaviour rather than rethrowing. One missing document probably should not abort the rest of the document set, and the goal is visibility, not a change in control flow. Logging the exception object keeps the stack trace. A test should force each generator to throw, then check that one critical error with the matching message is logged and that processing continues.